The category filter control (ListFilterkategori) only loads its promotion and education categories when ListKategori is assigned through the C# property setter. When the list comes in through a XAML binding, the value is stored but nothing loads and the search is not initialized, so the filter stays empty. Any change to ListKategori, whether it comes from code or from a binding, should trigger the same loading, based on ContentType, and the same search setup. This keeps the control usable declaratively in XAML pages.

Right now the whole load sequence sits inside the CLR setter of ListKategori. The setter calls SetValue, then skips everything if the value is null. Otherwise it switches on ContentType: "promosi" calls Loadkategoripromosi, "edukasi" calls Loadkategoriedukasi, and any other value, null included, calls both. It finishes with InitializePencarian. The existing comment already admits the flaw. A XAML binding writes through SetValue on the BindableProperty and never reaches the wrapper property, so with a binding none of this runs.

The fix is to register a propertyChanged callback on ListKategoriProperty in BindableProperty.Create and move the load steps into a private instance method that the callback calls with the new value. The setter becomes a plain SetValue wrapper. I could have kept the logic in the setter and added the callback alongside it, but that would run the loads twice on code assignment. Keeping the setter trivial follows the usual MAUI pattern. I keep the null check, so clearing the list loads nothing, and the switch stays the same.

One edge case is that propertyChanged fires only when the value actually changes. Assigning the same list instance again will no longer reload, while before the setter reloaded every time. The ordering caveat also still applies. ContentType is read when the list changes, so it has to be set first. With bindings, the order of attribute evaluation probably matters, and I should check that in the XAML that uses this control. A test should bind ListKategori via SetValue with each ContentType value and confirm the right loaders and InitializePencarian run, and that null loads nothing.